Custom number formats give wrong text in several everyday cases. A negative value under a one-section format such as "0.00" loses its minus sign. "0;[DBnum1]0" turns positive numbers into Chinese numerals. "0.00;(0.00)" wraps zero in parentheses. "[green]" and "[颜色10]" colour codes are not handled properly. "h:mm a/p" prints a 24-hour clock. [DBnum1] and [DBnum2] drop 万 in values like 100000, lose the last decimal digit, and mishandle negatives. Outputs should match the usual spreadsheet rules, because these strings are what users see in cells.

Each of these wrong results has its own small cause, so I am fixing them one at a time rather than reworking the formatter. The biggest one is the sign. TransFormDouble formats Math.Abs of the value, and it is designed that way because a negative section supplies its own "-" or parentheses. A format with only one section has no negative section, though, so "-5" under "0.00" comes out as "5.00". In TransForm I will work out a sign up front: "-" when the format text has no ';' and the value parses below zero, otherwise empty. I will put that sign in front of the formatted text in both the conditional path and the section-2 fallback. Doing it there leaves TransFormDouble's contract unchanged, and I will extend its comment to say so.

Once the sign is prefixed, a [DBnum1] value reaches TransFormChinese as "-5". That function already sees the leading "-" and sets flag, but it never removes the "-" from the digits it goes on to convert. I will strip the first character there so that "-5" becomes 负五. In the same path, the numeral style is chosen by trying num2 and then num1, without regard to which section matched. That is why "0;[DBnum1]0" converts a positive 5. The lookup should use "num" plus the index of the matched section.

Section parsing has two problems. In the two-section case, the code decides whether the first section carries an explicit condition by checking style.ContainsKey("expression0"). That key is probably always present, because every slot gets a default condition. As a result, "0.00;(0.00)" takes the alternative branch and zero ends up with the parenthesised section. I will test the first section's text directly against a pattern of a comparison operator followed by digits in brackets. In the one-section case, the same text is copied into all four slots, including the zero slot, and that slot probably cannot carry a condition. For slot 2 I will strip any bracketed condition first, so "[>=100]0.00" still works.

The colour and time handling has off-by-one and inverted-test bugs. The colour loop stops at Length - 1, so "[green]" is never matched. For "[颜色10]" the substring starts at the wrong place and picks up a CJK character instead of "10". On top of that, the int.TryParse check is inverted, so it throws when parsing succeeds. The rule that turns h into H applies whenever "tt" is missing. With "a/p" the culture slot is probably filled, and then the hour has to stay 12-hour, so I will also require the culture entry to be empty.

In both Chinese converters, replacing "Ｏ万" or "零万" with just the zero removes the 万 unit itself, which is why 100000 becomes 一十. My plan is to collapse a doubled zero before 万 to a single zero, and otherwise drop the zero but keep 万. This follows the rule that 万 stays unless its whole group is zero. The decimal loops in both converters also run to Length - 1 and lose the last digit, so 12.35 loses its 五 or 伍.

The tests should pin down one row per defect: both colour forms, 100000 in both DBnum styles, 12.35 in both styles, "0;[DBnum1]0" with 5, zero under "0.00;(0.00)", 150 under "[>=100]0.00", the "a/p" time, and -5 under both "0.00" and "[DBnum1]0". The existing "abc" case should keep returning "", though its format "0;-0;0" contains ';', so the && stops before the double.Parse I am adding for the sign and that case never reaches it.